The sensor request struct passes around a result tuple whose status and value parts are unnamed. Polling callbacks therefore have to use `Item1`/`Item2` instead of readable names like `Status` and `Values`. The request result should expose named parts so that callback code stays clear and compiles as written.

Today `SensorRequestSDK` declares its stored `response`, its `request` delegate and its `callback` delegate, along with the constructor parameters, all with the bare tuple type `(GarvoTroApi.GarvoTroStatus, float[][])`. A lambda passed as `callback` infers its parameter type from that delegate, so `answer` only has `Item1` and `Item2`. The polling chains, though, check `answer.Status` against the success status and read `answer.Values[0]`. Those member accesses do not resolve without element names.

I am naming the elements `Status` and `Values` on all three fields and on both constructor parameters, so every place agrees. I considered replacing the tuple with a small result struct, but that is heavier and would touch every request producer. Tuple names exist only at compile time, and a named tuple converts to an unnamed one by identity, so existing `Item1`/`Item2` uses probably keep compiling. Runtime behaviour does not change. The check that matters is that the callers build, plus a test showing that a callback receives the same status and values the request returned.